The CSV import control routine keeps short-lived local variables that only hold a value to be used again, namely the file-import object and a copy of the CSV source constant. I'd like them inlined so the method reads more clearly, with no change in behaviour.

At the moment the method builds a FichierImport into a local eFI, then assigns it straight to _dsControl.FichierEnControl and never reads eFI again. It also copies FICHIER_CSV into a local org. That value is used twice: once to build the path passed to PreControlesAvantImportFichier, and once in the finally block, where EnregistrerDsControl records the results even after a cancellation or an error. Both locals only add indirection. I plan to construct the FichierImport directly in the property assignment and use FICHIER_CSV directly at both call sites.

The one point to check is that org is never reassigned between its declaration and the finally block. If something in the try body changed it, inlining would change which origin gets recorded. Assuming it is never reassigned, the behaviour stays the same. A test should confirm that the same path and origin reach PreControlesAvantImportFichier and EnregistrerDsControl, including when the control is cancelled.